The pipe base class exposes its cancellation source through a protected property named `CancellationToken`, yet its type is a `CancellationTokenSource`. That makes code like `CancellationToken.Token` and `CancellationToken.Cancel()` in the client and server confusing. It also shadows the framework type name inside derived classes. The member names should say what the object really is.

Today `XPipeBase` keeps a private `CancellationTokenSource` field called `cancellationToken`. It hands that field out through a protected property, also called `CancellationToken`. The named pipe client passes `CancellationToken.Token` to each of its three `ConnectAsync` attempts and calls `CancellationToken.Cancel()` in `Dispose` before waiting on the reset event. The server does the same around `WaitForConnectionAsync`, `Dispose`, and its `IsCancellationRequested` checks. Because the name matches the `System.Threading.CancellationToken` struct, every use reads as if a token had a `.Token` member, which is misleading.

I'll rename the field to `cancellationTokenSource` and the property to `CancellationTokenSource`, and fix the doc comment to match. I'm choosing a rename over exposing only the token, because the derived classes really do need `Cancel()` on dispose. After that, every caller has to be updated: the client's connect retries and `Dispose`, the server, and the base `ReadAsync`, `WriteOneWayAsync` and `Dispose`. Other subclasses or callers elsewhere in the project still need a look. Behavior doesn't change, so a successful build plus the existing dispose and cancel tests should be enough.